The null and type checks in CustomXYZ's Equals and in its == operator are long-winded and use object casts to avoid recursing into the overloaded operator. The class should express the same checks in current C# idiom so the intent is clearer, without changing how equality behaves.

Right now Equals first returns false for a null obj, then does an as-cast to CustomXYZ and checks the result through an (object) cast so that the overloaded == is not invoked on itself. The == operator uses the same (object)a == null trick for both operands. That works, but it reads as noise. A type pattern, !(obj is CustomXYZ item), covers null and wrong type in one test and declares item at the same point. The `is null` form skips user-defined operators, so it is the natural replacement for the object casts. I pick these over ReferenceEquals because they are shorter and say exactly what is meant.

Behaviour has to stay the same. The operator still returns false when either side is null, including when both are null, and that quirk stays as it is. Equals still delegates to ==. I expect a test to pin down four things: null and a foreign object give false from Equals, equal coordinates give true, and the current null handling of ==.